The export code stores the results of `libele.Remove(oo)` and `_dgmExporter.PerformSingleObject(liele)` in locals (`pp`, `volu`) that are never read. This produces unused-variable warnings and suggests the values matter when they do not. The calls should stay, with nothing misleading left behind and no change in behaviour.

Today the loop over `liste` removes each object from `libele` and puts the boolean from `Remove` into `pp`, which nothing reads. An object missing from the list is simply skipped, so the flag has no use. Later, `PerformSingleObject(liele)` is called for the side effect of leaving a horizon in `_dgmExporter.CurrentHorizon`, and its result goes into `volu`. The surrounding comment already says the flag is unused: whether the object counts as exported depends only on `CurrentHorizon` not being null.

I keep both calls and drop only the assignments, so `libele` and `CurrentHorizon` are updated exactly as before. A discard would also work, but calling the method as a bare statement says the same thing more plainly. I am not switching the export check over to the returned flag, because that would change which objects get passed to `DgmExportREB`. Nothing else depends on these locals, so a build with no new warnings and unchanged export output is the check that matters.